The page that serves the captcha image names its local variable objCaptcha. That Hungarian-style "obj" prefix clashes with the naming used elsewhere in the project and adds nothing. It should get a plain descriptive name so the code reads consistently. The output must not change.

In Page_Load, the page builds a CaptchaImage from the text stored in Session["CaptchaImageText"]. It uses a 200 by 50 size and the "Century Schoolbook" font, all inside a using block. It then clears the response, sets the content type to image/jpeg, and saves the image to Response.OutputStream as JPEG. The only problem is the variable name objCaptcha, whose type prefix is redundant because the declaration already says CaptchaImage.

I am renaming the variable to captcha in both the declaration and the one place it is used, the Image.Save call. The variable is local to the using block, so nothing else in the project can refer to it and no other file needs to change. The using block still disposes the same object. There is nothing new to test. A quick check that the page still returns a JPEG captcha is enough to confirm the rename is complete and the code still compiles.